The parser cannot build a typeof expression yet: the node only describes a type that is already resolved, and at parse time the type is known only as written. The parser should be able to produce the typeof node from the written type and its source location, so that it can be resolved later.

Today ArgumentWrapper emits typeof by pushing Ldtoken on its resolved `target` and calling Type.GetTypeFromHandle, so it can only exist once the type is known. Sibling nodes are getting parser-facing constructors as well: ScanResult keeps the written type of a local, BoolLiteralNode takes the core types, and BindingNode chains further variables of a declaration. I'll match that pattern. I'll add a constructor taking the written Syntax.ExpressionNode and the SourceLocation, store both, and add a getter, rather than resolving inside the parser.

Resolving that expression to a type is not implemented yet. A wrapper built this way probably has no `target`, so emitting it before resolution would emit a null token. I still need to check what guards that. A test should confirm that the parser builds typeof with the written type expression and the right location, and that the older constructor still emits as before.